The members of the check-function selection enum in the POU object have shouting, inconsistent names such as CheckBOUNDS, CheckDIVInt32 and CheckRANGESigned. They describe types by bit width instead of by the IEC data types that the generated check functions handle. Callers and the check-POU wizard should use names that read like the functions themselves: CheckBounds, CheckDivDInt, CheckDivLInt, CheckDivReal, CheckDivLReal, CheckPointer, CheckRangeSigned/Unsigned and CheckLRangeSigned/Unsigned. Each kind must still map to the same compile attribute, so generated check POUs keep the attributes they get today.

In this code, once the object is known to be a POUObjectCheckFunction, a switch on KindOfCheckFunction picks the compile attribute to apply. strAttrib starts as CompileAttributes.ATTRIBUTE_CHECK_BOUNDS, so any kind the switch does not list, None for example, falls back to the bounds attribute. The comment above the switch says this, and it names the starting value with the old member name.

The problem is only the names. The division members use bit widths (Int32, Int64, Real32, Real64), while the functions the wizard offers are named after IEC types. I rename them by meaning: Int32 becomes DInt, Int64 becomes LInt, Real32 becomes Real and Real64 becomes LReal. BOUNDS, POINTER, RANGE and LRANGE become Pascal case. I leave the CompileAttributes constants as they are, keeping ATTRIBUTE_CHECK_DIV_INT32 and the rest with their width-based names. Those constants stand for attribute strings, and renaming them would touch code that has nothing to do with the enum. I also considered keeping the old members as obsolete aliases. But the enum is declared alongside the POU object's other contracts, and a clean rename lets the compiler point to every old use.

The numeric values matter if a selection is ever stored or serialized. The member order is None, CheckBounds, the four division checks, CheckPointer, the two range checks, then the two LRange checks. I still need to check whether that matches the order the old members had. If it differs, persisted values would map to different check kinds. The None-to-bounds fallback has to keep working, and the comment should name CheckBounds.

Every other user of the enum has to move to the new names. That includes the wizard UI, any place that turns a member into a generated function name, and implementations of ICustomCheckPOUImplementation, whose TryGetCustomImplementation takes a CheckFunctionSelection. A test should go through every member and check that it gives the same attribute as before: the DInt, LInt, Real and LReal division checks map to the INT32, INT64, REAL32 and REAL64 attributes, and None gives ATTRIBUTE_CHECK_BOUNDS.